The velocity-line code in MainForm reads the width offset and appends line end points through the default instance of a MainWindow form. The controls it uses are on the MDIParent1 form, and the X1 list is there under another name. Velocity lines need to go to the form that actually holds them so those lists stay in step.

SetVelocityLine takes HyperbolaState.BaseOffset from txtWidthL on My.Forms.MainWindow. Its With block then adds X2, Y2, X1 and Y1 to four list boxes on that same default instance. The comment above that block says the four lists grow together, so one index holds one line's end points. The code that refits lines assigns Items(ptrX) directly and expects every list box to already hold LineIndex + 1 entries. That code now uses My.Forms.MDIParent1, and it names the X1 list X1ListBox. If SetVelocityLine kept adding to another form, the lists read during the refit would be short, and indexing into them would fail.

So I'll point both the txtWidthL read and the With block at MDIParent1, and use X1ListBox in place of lstX1. lstX2, lstY1 and lstY2 keep their names. I'm not adding an abstraction over the form, because the neighbouring code already reaches into MDIParent1 directly and this should match it. A test should check that after one SetVelocityLine call, all four lists on MDIParent1 gain exactly one item each. It should also check that BaseOffset reflects MDIParent1.txtWidthL.